When a folder sync is stopped partway through a file, that file is still marked as synced. Its remaining rows are never imported on later runs, and the loop carries on to the next file after Stop. Stopping should leave an unfinished file to be read again and end the folder sync.

Right now, in a folder sync, each pass takes one file from GetDataNotYetSync. After the rows are processed, the file is added to FilesSynced whenever _syncingFilePath is set, and the check at the bottom of the loop only breaks for a SQL query. The other service's file reader also starts needToSaveFilesSync at true, so its finally block records every file as synced whether it returned rows, returned none or threw. A Stop that clears _isRunning mid-file therefore still records a half-done file as synced.

I'll have the reader start at false, so it records only files that yielded no rows, and let Run own recording the rest. In Run, I'll record the file only when syncData.Count is 0, which probably means every row was consumed. I'll also break the while loop when _isRunning is false. A test should stop mid-file and check two things: the file is absent from FilesSynced and gets re-read on the next run, and no further file is picked up after Stop.